The MySQL start script only runs if the process was started from the expected folder. Starting from a shortcut, another directory or a service makes it resolve to the wrong place and silently skip MySQL. The script should always be found relative to the application's own location.

Right now the code builds the path to mysql_start.bat from Path.GetFullPath(".."). That is the parent of the current working directory. The existing comment says so: unlike the other scripts, this one depends on how the process was started. If the working directory differs from the executable's folder, File.Exists fails and nothing starts. The WorkingDirectory given to the spawned process has the same flaw. I'll anchor both on Application.StartupPath, combined with "..", and normalize the result with GetFullPath. That keeps the same relative layout, MySQL556\MySql556 one level above the exe folder, while ignoring how the process was launched. I'll also rewrite the comment so it describes the new behavior.

Application.StartupPath comes from System.Windows.Forms. This file probably already references it, but I should check that the using directive and assembly reference exist in this BLL project. I could change the process's current directory instead, but that would affect other code, so I won't. Both path expressions have to change together, or the existence check and the working directory could end up disagreeing. A test should start the app with a working directory unrelated to the exe and confirm the bat is found and launched from the right folder.